The calculator keypad handler for the order screen's text box keeps the caret position in a one-letter local variable. That variable drives digit and decimal-point insertion, the "00" key and backspace. A bare `s` says nothing about what it holds, so this text-editing logic is harder to review and to change without mistakes. The variable should get a name that says it is the caret index. Keypad behaviour must not change at all. This is part of a wider cleanup that replaces cryptic single-letter locals in the POS screens.

For number and point keys, the handler reads the text box's `SelectionStart` into `s`. With text selected, it splices `strNum` in place of the selection and queues a background action that moves the caret to the end. With nothing selected, it inserts at `s` and advances `s` by two for "00" and by one otherwise. In both cases it then calls `se.Select(s, 0)`. For Delete, it reads `SelectionStart` again. It computes where the cut starts: `s` with a selection, `s - 1` without. It only edits when `s != 0` or something is selected. The comments already explain all of this, but the variable name does not.

My fix is a straight rename of `s` to `caretIndex`, including the declaration and every read and write in both switch branches. The meaning stays the same throughout: it is always a character index into `se.Text`, and it is either read from `SelectionStart` or advanced after an insert. I also considered dropping the variable and reading `se.SelectionStart` each time. That would change behaviour, because after `se.Text` is reassigned the selection state is no longer what it was, so a captured value is required. `selectedTextLength` also has a misleading name, since it holds a start index and not a length. I'm leaving it alone to keep this change to the one variable the cleanup targets.

The risk is a missed or mistyped occurrence. In particular, the `Substring` arguments in the selection-replacement and delete paths mix the caret value with `se.SelectedText.Length`, and those must stay exactly as they are. The same pattern of renaming one-letter locals (`k`, `h`, `a`) is going into other POS screens, and each of those is also name-only.

No new test logic is needed, but any keypad test should still pass unchanged. Worth pinning down: a digit inserts at the caret and moves it one place; "00" moves it two; a key with a selection replaces the selected text; backspace removes the character before the caret; backspace at position 0 with nothing selected leaves the text as it is.